The hole-setup and hole-asset code uses local names that read badly. Some are misspelled, like "couseInfo" and "vertexs", and some reuse names such as `name` or `gameObject` that the class probably already has. The names should say what each value holds, so the code is easier to follow, and behaviour must not change.

In the green setup, the loop walks every Transform under parentGreen and lowercases each object's name into a local called `name`. The first name that contains "green" but not "fringe" supplies greenMaterial. A name containing "green1", "green2" or "green3" fills the matching slot of _sceneManager.Greens. If IVSceneState derives from a Unity Object, which is likely, that local hides the inherited `name` member. A reader could then take it for the state's own name. I rename it to childName. That says it belongs to the child being inspected and hides nothing, and I leave the matching logic alone.

This is one pass over two files. CourseDirectionSetting gets courseInfo, the course teardown gets oldCourse instead of a `gameObject` local, and GetDistanceGreenTo gets vertices, minDistance and distance. These are pure renames. A test should pin down that the green material, the Greens slots, the course direction and the distance to the green stay exactly the same.